The model-registration code in the signal types is cluttered with redundant casts: it casts `t.DefaultValue` to `Value` (and in some places to `Node`) just to set `ValFn`, `Scope`, `Origin` and `LinqDataInitializer`, even though those members are reachable directly. The clutter hides what each registration does. The registration blocks should read plainly, and their behaviour should stay exactly as it is.

In `InverseDynamicsTransformInput` the registration sets `ValFn`, `Origin` and `LinqDataInitializer` through a `(Value)t.DefaultValue` cast. It also casts `t.Origin.DefaultValue` to `Value` before assigning it. The `Scope` line next to them already writes `t.DefaultValue.Scope = t.Scope` without any cast, and it compiles. That suggests `DefaultValue` is typed so its members resolve directly. Probably it is already a `Value` or a subtype. So the casts are noise. I'll drop them here and in the sibling registrations (`LockForceOutput`, the engine inputs, `FileLogger`, `MotorAngleOutput`), including the `(Node)` casts on attribute names and the `(Model)`/`(Type)` casts on the type.

One edge case needs care. Removing a cast only stays a no-op if the static type's member is the same one the cast selected. If some subclass hides `Origin` or `Scope` with `new`, the uncast access would bind to a different member. I still need to check that none of these properties are shadowed, and that `t.Origin.DefaultValue` can be assigned without the `(Value)` conversion. Behaviour must not change. A test should check that after registration each type's default value still has `ValFn`, `Scope`, `Origin` and `LinqDataInitializer` set as before.